When plans are imported and some of them are already released or running, the overlap cleanup does not reliably treat those imported tasks as fixed. Later imported plans can end up overlapping them, or they can get pushed. Imported released or running tasks should keep their times, and other imported tasks should be placed after them.

Today the excluded list is built from two sources. The first is the pool tasks whose status is in exceptedStatus. The second is every imported entity whose nullable Status is in that set, taken by the entity's Id, all gathered before the loop. The loop then builds a production task pt for each entity and, unless its status is excepted, checks it with CleanUpOverlapping against that list. The problem is probably that the entity's Id is not the same as the pt.ID of the task that goes into ProdTaskPool. If so, the ids collected up front do not match the tasks actually in the pool, and the released imported tasks are never really protected. That needs confirming where pt is created from the entity.

My fix is to drop the up-front AddRange. Inside the loop, when pt's own status is excepted, I add pt.ID to excetedIds instead of running the cleanup. This uses the real task id and the same status check that decides whether to skip the cleanup. It also registers the id only when the loop reaches that task, just before it enters the pool, so the order of the list still holds. I should check whether the code after AddProductionTask also records ids, so that excepted tasks are not added twice. A test should import one released plan and one normal plan whose times overlap it, listed after it. The released task should keep its times, and the normal plan should be moved after it.